The slice-along-curve dialog's view models have no way to be built around the host's objects. There is no path from a host slice-along-curve manager, or from one of its editable spacing-method values, to a view model that holds the native object and hears about its changes. Today the spacing-method view model's Value is only a plain stored property, not tied to the host at all. The view models should take the host's pointer when they are constructed. They should keep it for their lifetime, read and write through it, and raise property changes when the host's model changes, so the dialog stays in step with the host.

Each handle class in this file is a managed wrapper over a small native block. NativeSliceAlongCurveManagerHandle and NativeSpacingMethodHandle point at host objects and only free their block on release; they do not touch the host object. SliceAlongCurveObserverHandle and NativeSpacingObserverHandle own an observer and destroy it, then free the block. What I cannot do today is create any of them from a pointer. Because of that, the view models (CurveSliceAlongCurveNativeViewModel, NativeModelBase2 and the classes above them) cannot be given a host object at all.

I'll give each handle a constructor that fits its ownership. The non-owning handles allocate their block with Module1.@new at the size of their layout (NativeRecord6 or NativeRecord5) and store the host pointer as the block's first field. The observer handles allocate their Block16Part48 or Block16Part47 the same way but null the first field before calling the existing reset. That way reset sees an empty slot and does not try to destroy garbage. It mirrors what the flowline, intersection, parting-line and other handles are getting, which keeps all the wrappers uniform.

The view models also need to change. CurveSliceAlongCurveNativeViewModel should take the manager and build both handles, with an observer created by Module1.NewObserver on the manager's Model. Its callback raises PropertyChanged with an empty name, because a selection can touch anything. DialogViewModelBase8 just forwards the pointer. NativeModelBase2 does the same for a spacing method, observing Value.Model and raising "Value". SliceSpacingViewModelBase and SpacingMethodViewModel chain to it. SpacingMethodViewModel's Value reads and writes through RawNativeModel instead of a stored field, and its constructor sets up AssignValueCommand. Other callers that construct these types still need a look.

A test should check a few things. A constructed handle must return the same pointer from its getter. Disposing a non-owning handle must leave the host object intact. Disposing an observer handle must destroy the observer exactly once. Setting Value on the spacing view model must reach the host, and a change on the host's model must raise PropertyChanged for "Value".